The info panel for stamp templates still checks preset roles by their old names, for stamps and for groups. Elsewhere, stamps are now identified as the Node role and categories as the Folder role. The panel should use the same naming. Stamps must keep their abbreviation editor, and folders must still get folder-specific title editing, so the panel behaves the same as the rest of the stamp code.

Right now this builder adds the abbreviation editor (StampTemplateAbrSingleEditableInfo) only when mainData.node_role equals NodeRole.Stamp. It then builds StampTemplateTitleSingleEditableInfo with a boolean that is true when the role equals NodeRole.Group, which is probably the "this is a category/folder" flag. The other stamp code now checks NodeRole.Node for stamps and NodeRole.Folder for categories. The Stamps class moves from Stamp and Menu to Node and Folder, and the conflict finder and StampsHelperShared move from Stamp and SYMBOL to Node. This file is left on the old names, so it either no longer compiles or compares against roles that are no longer the ones the rest of the code uses.

I'm mapping Stamp to Node and Group to Folder so the meaning of both checks stays the same. I'm choosing this over keeping old names around as enum aliases, because the rest of the code has already moved and one vocabulary is easier to follow. StampsHelperShared still filters with NodeRole.CATEGORY. That still needs a look to confirm it lines up with Folder, but it isn't part of this file. The duplicate button and the custom-type field don't depend on the role here and stay as they are. A test should pin down two cases. A Node preset gets the abbreviation field and a false folder flag on the title editor. A Folder preset gets no abbreviation field and a true flag.